Several behaviours in the session screens are wrong or missing, and the job tests should cover them.

If the session filter screen is left and shown again, it should still show the selections the user made, such as Workshop still switched on. A session's details should list every category it belongs to, including its audience, for example "AUDIENCE: Utilities" for W2. Tapping the feedback cell of a session that has already been evaluated should briefly show it as busy, then settle. It should still read "Evaluation Completed" and stay on the details page. In the calendar, "Now" should jump to the current day's tab, which is the last day once the event is over. It should change the selection exactly once, on the UI thread, so the bindings update safely.

These are scenario tests that drive the app page by page, and I am extending them to pin down fixes made elsewhere. The existing filter test opens the filters, checks the sections, then taps Reset and Cancel. It never leaves the page and comes back. The W2 details test lists the sections up to "SESSION TYPE: Workshop". The calendar test only checks the tab titles. Nothing exercises the evaluation cell for a session the user has already rated.

For the filters, I grab the FilterPageViewModel from the shown page. Then I send Disappearing and Appearing on the UI thread, as navigation would, and wait for TableVisible before comparing sections. The expected string has to equal the one before leaving, with "Workshop on" intact. That catches a reload on appearing that probably rebuilds the table from defaults and drops the user's choices. I wait on TableVisible rather than asserting straight away because the table is probably hidden while it reloads.

For the session details, the exhibitor test now expects one section per category, ending in UTILITIES. Sessions should behave the same way, so W2's list gains "AUDIENCE: Utilities" at the end. If the order or grouping of categories differs in the data, that assertion is where it shows. I should check that W2's fixture data really carries the Utilities audience.

The feedback case gets its own fact. Signed in as sam, I find the single SessionDetailsEvaluationCellViewModel for K1. I wait until its ButtonTitle reads "Evaluation Completed", since that state is probably resolved asynchronously. Then I tap the row. Asserting IsBusy right after the tap shows the cell starts its check. Waiting for !IsBusy catches the case where an early return for an already-evaluated session forgets to clear the flag. Afterwards the title must be unchanged and Shown must still be a SessionDetailsPage, so no evaluation page opens. The busy assertion depends on the tap handler setting IsBusy synchronously before it awaits anything. If the tap helper marshals to the UI thread and waits, that should hold, but I need to confirm it.

For the calendar, I first force the first tab, Tuesday, via CurrentPage on the UI thread, so that "Now" has a real move to make. I hook PropertyChanged on the CalendarPageViewModel for SelectedItem and record Looper.MainLooper.IsCurrentThread each time it fires. I tap "Now" and wait for the second tab. Then I expect exactly one recorded event, and it must be true. That rules out two failures: a selection set from a background continuation, and a double assignment. The event is over, so today is past both days and the last day is the right target. That edge case is spelled out in a comment. I need Android.OS for Looper.

The announcement test in another file uses the same thread-recording pattern, so the helpers stay consistent. The real fixes live in the view models, where reappearing must keep the user's state, categories must be grouped, the busy flag must be reset, and property changes must be marshalled to the UI thread. Those still need checking against these expectations.